The battle tests cover attacks, wins, deaths and revival, but nothing checks that an item can be used in battle. We need a test where the player carries a battle item (the bomb, set for battle with two carried), enters a fight, opens the bag in their own round, selects the bomb and uses it. The test should confirm that the monster takes the bomb's damage and that one bomb is spent. This matters because the item flow crosses the bag messages, the battle bag and the battle UI, and could break without anyone noticing.

The shared helper that every battle test uses, ToBattle, always starts by calling c.ToHome() and then pushes the stage list and the battle start. For an item test I need the bag and the battle slots set up before the battle begins. That means reaching home first, pushing the bag message (5/12) and the battle-item setting (5/3), and waiting until GData.PlayerBattleItemBag[0].itemCount is 2. Only then do I call ToBattle. If ToBattle then calls ToHome again, it probably repeats navigation or login that is already done, and it could disturb the state I just built.

So I make ToBattle skip ToHome when UISingleton<UI_Home>.ExistAndVisible is already true. For the existing tests nothing changes, because they call ToBattle from a fresh client where home is not yet visible. This is a smaller change than adding a "before battle" callback parameter or splitting the helper in two. The condition I rely on is that home really is visible after c.ToHome(), which seems likely but is worth confirming when I run the test.

In the test itself, I fight against Monster901 with win kind 1. First I assert that BattleSys.mBattleItemBag[0].ItemId is 2, which shows the battle bag was filled from the player's settings. Then I wait for turn 1 in the Rire_Time state and click Button_Item. Finding the item box is awkward. Box "0" under UseItemObject_ContentBox is created at run time, so I look it up with GameObjectUtil.FindChildGameObjectByName and build its full path by walking up through its parents. I assert it is active in the hierarchy before I click it. To get the use button, I replace "UseItemObject_ContentBox/0" with "UseItemObject_UseButton" in the same path, because that button is a sibling of the content box. The bomb hits every enemy, so no target needs to be chosen.

The test should pin down two things. The enemy's Hp_Now becomes 70, meaning the bomb's 50 damage landed, so the monster probably starts at 120. The battle bag's ItemCount drops from 2 to 1. The HP check waits inside c.Run, because the effect may take a few frames to apply. The count is checked once after that.